On Mono, adding the first serial number or the first colour to an order detail line that has none does not work. When the order detail form is opened and a line is edited, the empty sub-grid shows no new-row line. Adding a row there can also fail, because the combo column cannot handle a row that has no value yet. Users need to be able to add the first entry to such a line without errors, have a colour quantity saved to the database, and have a regression scenario cover this path.

The order detail form has sub-grids on tabGrid for serial numbers and colours. When editing is switched on, the grid sets ReadOnly on itself and on its table styles. That path never rebuilds rows, and on Mono the grid keeps the rows it built before. A grid bound to an empty list therefore gets no new-row line when it becomes editable, so a line with no serial numbers or colours has no place to add one. I can fix this in the DataGrid's editable setter: when the ListManager exists and its Count is zero, call Refresh so Mono rebuilds and adds the new-row line. I limit this to empty lists because non-empty ones already have rows, and refreshing them could disturb editing state.

The second problem is in DataGridComboBoxColumn. It assigns OldVal straight to the combo's SelectedValue. A new row has no value, so OldVal is Nothing, and Mono's combo refuses Nothing there. In that case I set SelectedIndex to -1 so nothing is selected, and otherwise I keep assigning SelectedValue. Text typed to start the edit still overrides this afterwards.

The scenario needs a fresh form, so I close f and reload "OrderDetail". I navigate with rnNext until the current record has empty OrderDetailSNs and OrderDetailColors lists, then build lineKey from OrderID and ProductID and enter Edit. On tab 0, AddRow opens the modal frmOrderDetailSN, so a 200 ms timer cancels it; that cancel must leave LastError empty. On tab 1, AddRow opens frmOrderDetailColor. I type 2 into txtQty, save, close the dialog and save the detail form. The test then asserts that [Order Detail Color] holds Qty 2 for lineKey. The loop assumes such a line exists in the test data, which probably still needs a look.